Three things in the Tugas window need fixing. First, in edit mode, pressing save before any ID is picked in comboID still goes into the update path, even though there is no entry to update. Saving should do nothing until an ID is chosen. Second, the next-ID suggestion in txtID counts the rows of the subject. When IDs have gaps, for example 1 and 3, it proposes an ID that is already in use. It should follow the highest existing ID instead. Third, the ID box accepts a decimal point, but IDs are whole numbers.

In InsertTugas, the branch that runs when we are not editing inserts a row. Every other case falls into a bare else, which hands over to editsTugas. That edit path takes its ID from comboID.selectedValue rather than from the ID argument, so with nothing picked it runs against an empty selection. I want to guard that branch so it only runs when comboID.selectedValue.ToString() is not empty. With nothing picked, save then falls through and does nothing. The doc comment on InsertTugas should say that the handover happens once an ID is picked. A test should fill in the fields, click save before picking an ID, and check that no message box caption appears. After that, picking ID 2 should still load and update only that row.

For the next ID, listsTugas adds one to IDTugas for each row it reads. The code after the loop then adds one more, so the result is only correct when IDs run 1 to n without gaps. I'll change the loop so IDTugas becomes the maximum of itself and Convert.ToInt32(dr["ID"]). I prefer this to counting plus a check for collisions: the highest ID plus one can never clash with an existing row, and that stays true after deletions. The caller already resets IDTugas to 0 right after it copies the value into txtID. That reset still matters, because the maximum would otherwise carry over from one subject to the next, so its comment should say "highest ID" instead of "count". The test should insert IDs 1 and 3, expect 4, switch to an empty subject and expect 1, then switch back and expect 4 again.

In txtID_KeyPress, I'll drop the exception that lets '.' through the digit filter, and rewrite the comment to say no decimal point is taken. The later one-decimal-point check becomes redundant but does no harm. The test should check that '5' passes and that both 'a' and '.' are refused.